Image markups drawn with a rotation come out at the wrong angle in the exported PDF. The stored angle is in degrees, but the rendered image turns as if the value were radians. Rotated images should match the angle shown in the editor. Also, the downloaded image's web response should always be released, even when reading it fails.

The image drawing routine builds an iTextSharp AffineTransform and calls Rotate with Angle * -1, pivoting at startPoint. Rotate expects radians, while Angle is in degrees, so a 90-degree markup turns by 90 radians. I'll convert with Math.PI * Angle * -1 / 180 rather than change what Angle holds, because other code probably reads it as degrees. The sibling drawing code that uses the same Rotate call needs the same fix. A test should draw at 90 degrees about (100, 200) and expect the content stream to contain "0 -1 1 0 -100 300 cm", a quarter turn clockwise about the start point.

The image fetch calls GetResponse, reads the stream into an iTextSharp Image, then calls Close. If GetInstance throws, Close never runs and the response leaks. Wrapping the response in a using block closes it on every path. The image is read in full before returning, so disposing the response afterward is fine. The other image-fetch helper gets the same treatment.